In the HUD's HP display methods, the freshly instantiated label is held in a local called `Object`. That name shadows Unity's `UnityEngine.Object` type and says nothing about what the variable holds, so the code is confusing to read and easy to misuse. Rename the local to something descriptive, with no change in behaviour.

Both `ShowHPUnderOverAircraft` and `ShowHP` instantiate `_hpPrefab` under `content.transform` and keep the resulting GameObject in a local named `Object`. In the first method it is only used to fetch the `Text` component, which is assigned to `baseAircraft.textHp`, and the aircraft is added to `aircraftsList`. In the second it is used to set the text to "+" plus the amount and to position the `RectTransform` 75 units above the mouse point. It is then passed to the `HideText` coroutine, which per the comment destroys it after 2 seconds. A capitalised local named `Object` reads like a type, and inside these methods it hides `UnityEngine.Object`. Any later call such as `Object.Destroy(...)` would bind to the local and fail to compile, or confuse readers.

I'll rename it to `hpLabel` in both methods, since that is what the object is. A purely local rename is enough. Nothing outside the method scope refers to these variables, so no other code needs to change. Every use inside each method must be updated consistently, including the `StartCoroutine(HideText(...))` argument. Behaviour stays identical, so there is no new logic to test. It only needs to compile, with the labels still appearing, positioning and disappearing as before.